In the unit tooltip, hovering a damage marker does not bring up its "Damage Marker" description reliably. The hover areas sit in the wrong vertical place, so the tip fires above or below the icon it belongs to. Each marker's hover area should line up with the drawn icon.

In both places where the tooltip lays out damage markers, the code walks `pos` forward by `itemSpace` for each piece. When `needNewTipShapes` is set, it adds a `RectangleTip` at `pos - ap` with size 60 and the damage name in the text. Subtracting the full `ap` vector moves the hover rectangle on both axes. The horizontal offset is probably meant to line the rectangle up with where the icon is drawn. The vertical part of `ap`, though, pushes the rectangle off the row the icon sits on. That would explain why the tip triggers in the wrong place.

The fix is to keep the X adjustment and leave Y at `pos.Y`, building the position as a new `Vector2`. I don't want to change `ap` itself, because it is probably used for drawing the icon too, so I'll only change how the tip is placed. The same expression appears in both damage-marker loops and both need the same change. A test should check that each tip rectangle's Y equals the icon row's `pos.Y` and that its X is still offset by `ap.X`.